The SignalR startup retry loop keeps running after the service is stopped or after the hub connection has been swapped for a new one. It only exits once it connects, which can leave an orphaned loop trying to connect indefinitely. The loop should end once the service stops or the connection is replaced.

Today the startup loop checks only `connection.State` against `Connected`. Inside the loop it calls `connection.StartAsync()` and raises `OnConnectionStateChanged`. If the service is stopped while the server is unreachable, nothing tells the loop to quit, so it keeps retrying. The same happens if another start replaces the `connection` field. Because the loop reads the field on every pass, it may also start touching a hub it never owned, so two loops can end up driving the same connection.

I will take a local copy, `hub`, before the loop. I will call `StartAsync` on that copy, and the loop will continue only while `isStarted` holds, `connection` still equals `hub`, and `hub.State` is not `Connected`. Adding a cancellation token would also work, but these checks use state the class already keeps. Later uses of `connection` inside the loop body still need a look. A test should stop the service, or replace the connection, while the server is down, and then check that the old loop exits and calls `StartAsync` no more.